Every toolbar icon draw creates four solid brushes that no glyph ever uses: the shadow, shine, ink and garter-pink colours. This is wasted GDI allocation on every icon repaint, and the clutter suggests glyph features that don't exist. Drawing should allocate only what the glyphs actually use, with icon output unchanged.

DrawIcon currently opens a stack of using blocks before the glyph switch. Besides the white brush and the 2‑pixel white pen, it builds brushes from ShadowCol, ShineCol, InkCol and GarterPink. The doc comment on those fields already says no glyph case draws with them. So each call creates and disposes four GDI brushes for nothing. The fix is to delete those four using lines and the four static colour fields. I'm not repurposing them or making them lazily cached statics, because nothing reads them and caching unused brushes would just keep dead state around.

Before deleting, I want to grep the whole project for ShadowCol, ShineCol, InkCol, GarterPink and the brush variable names. The fields are private, but another method in this class could still reference them, and the build will catch any misses. Rendering must stay identical. A test that draws each ToolIcon into a bitmap and compares it with a reference image from before the change would confirm that.